Combos currently give no camera feedback at all. A combo should shake the camera in proportion to how many segments it has, and the camera should settle back to rest afterwards. The headless test setup cannot show this yet. Its camera carries both the following movement and the shake on one object, so the two would fight over the same position. Separately, the header's signed money change should fade in and then fade back out. In the test setup, though, the header's list of faders holds only empty placeholders, so the fade never touches that text. Both behaviours need to be testable as they would run in the real scene.

Today the startup code builds one inactive "Main Camera" that holds the Camera, the LerpMovementCameraBehaviour and the CameraShakeBehaviour together. It adds those components to s_shared and passes that object into the startup list. The movement drives the camera's position, and a shake that offsets the position would be overwritten by it or would drift it. The usual arrangement is a rig and a child. I put the movement on a "Camera Rig" parent, and I put the Camera and the shake on a child "Main Camera" that shakes only its localPosition. CreateInactive leaves the child inactive, so I activate it explicitly. The rig takes the camera's place in the startup list, presumably to be activated like the other objects there. Its components also go into s_shared, so the fields that reference the movement behaviour still resolve. The MainCamera tag stays on the child, so Camera.main is still the shaking transform.

For list fields, the meta only offers "$count", which adds that many nulls and leaves the elements empty for now. The header's m_uiFaders needs real faders sitting on other objects, such as the money change text. So I am adding an "$on" array of field names. For each name I read that non-public instance field from the target as a Component and add a component of the element type to its gameObject. This relies on field order, because the owner field has to be filled before the list is. An owner that has not been filled yet would throw, which is the failure I want. Lists without "$on" keep the old placeholder path.

The tests should pin down three things. The camera's parent is the movement behaviour's transform. One frame after a combo, the camera's localPosition is non-zero, and after two more seconds it is back to zero. The money change text starts transparent, is fully opaque after 0.3 seconds, and is transparent again after two more seconds.